The snapshot flag on the UAV command entity in the hub uses a different attribute name from the one the hub data model expects. Because of this, snapshot requests are not matched and the reset does not land on the right attribute. The client and its tests should use the hub's attribute name.

Right now the plugin's InspireAPI resets the snapshot flag by sending an update with a boolean attribute named snapshotCommand. This test sets that same attribute to true before StartClient and waits for it to go false. The name doesn't match the attribute the hub uses for the snapshot trigger, so I'm renaming it to doSnapshot everywhere rather than trying to support both. An alias would keep two spellings in play and could hide which one the hub actually reads. The command update in the plugin changes, and so do both test files that patch or read the attribute.

In this test, the startup path should still set media to a StructuredValue holding a VIDEOSTREAM entry and an IMAGE entry, and it should clear doSnapshot on the hub. In the other test I'm dropping the separate pre-patch of the flag. That test now uses a command with a camera mode, waits for the reset, pauses briefly, and asserts that DO_DIGICAM_CONTROL is printed exactly once, so a snapshot doesn't fire twice.